The WebSvrASP interfaces (Item, Server, PNGCapturer, Request, Response, TextParser) are still bound to COM coclasses. The web server should be usable as plain managed types, with no dependence on those coclass types or on COM activation to create instances.

Right now each of these interfaces carries a CoClass attribute naming a companion class: ItemClass, ServerClass, PNGCapturerClass, RequestClass, ResponseClass and TextParserClass. That attribute lets code write something like "new Server()" against an interface and have the compiler quietly build the named class, which is a COM interop convention. It only works if those classes exist and activate correctly. It also ties the surface of IServer, IRequest, IResponse and the rest to a registered COM component. I want these to be ordinary .NET interfaces. I could keep the attributes and supply matching classes, but that keeps the COM activation path I am trying to leave. So I will drop every CoClass attribute. The interface bodies and their base lists, such as DServer_events_Event and DTextParser_events_Event, stay exactly as they are.

The risk is callers that construct an interface directly. Each such "new Item()", "new Server()" and so on will stop compiling, so I still need to find them and point them at concrete implementations. The hosting code probably needs a look too, since the new window is what keeps the server process running. A test should pin down two things. The project must build with no reference to the coclass types. The server must then start, and stop when that window closes, without any COM registration.